The jobs API client builds its requests through several separate static helper classes: one for the filter part of the search URL, one for the application form fields, and one for the résumé file name. This scatters request-building logic away from the types it describes, and it no longer matches how the marketplace client is being tidied up. I want the jobs client to build the search URL, the application form and the attachment's file name from the filter and application objects themselves. What the server receives must stay exactly the same.

The job search method works around GET-with-body by building one URL. It joins BaseUrl, a looked-up route, the encoded queryString, a looked-up separator, and then a filter part that FilterQueryFormatter.ToQueryString produces from the filters and another looked-up string. SubmitApplication and SubmitApplicationWithAttachment both turn the JobApplication into form parameters with ApplicationFormBuilder.ToQueryParams. The attachment variant also builds a TextRecord whose SecondValue comes from ApplicationFieldMapper.GetFileName. SendContentAsync uses that SecondValue as the filename in the Content-Disposition header, FirstValue as the part name, and ThirdValue as the path it opens.

My plan is to make the filter collection and the application build their own encodings, so the client reads as plain calls on its data. I will take the file name straight from the application's CV name. I am not putting these routines on ApiClient, because they depend only on the data and not on the connection. Before I drop the old helpers, I still need to check that GetFileName really returned the CV name unchanged, with no default or sanitising. If it did more, the filename the server sees would change. I also need to check how a null filter collection behaves once the call is made on the instance. A null or empty résumé path must still send the form without a file part.

Tests should pin down three things. The full search URL must be identical for a fixed set of filters, including an empty set. The name/value collection sent for a sample application must have the same keys and values as before. The multipart part must carry the application's CV name as its filename.